The food manager loads its random food materials by counting up from the enum entry for the first random material. The enum has no name that says which entry begins the food range. Give that starting point its own food-specific name, so the food loader reads clearly and the required ordering is spelled out at the enum.

Today PreloadResType lists RandomMaterial1 through RandomMaterial5 in a row, followed by Grass. FoodMgr.Init loops i from 1 to _randomMaterialCount (5) and loads PreloadResType.RandomMaterial1 + i - 1 into _randomMaterialDic[i]. That only works while the five entries stay consecutive. The food code also borrows a generic "random material" name where it means "first food material". I want an alias, FoodMaterial1 = RandomMaterial1, placed after Grass. It gives the food range a name without renumbering anything. Grass keeps its implicit value, and existing users of RandomMaterial1 are not touched. I prefer this to renaming RandomMaterial1, which would probably touch other callers that still need a look.

Alongside the alias, I reword the enum's summary comment and switch FoodMgr's loop and comments to FoodMaterial1. Because the alias shares a value, Enum.GetName or ToString on that value may return either name. Any code that names things by enum string needs checking. A test should confirm that FoodMaterial1 equals RandomMaterial1 and that keys 1 to 5 map to the same materials as before.